Several local variables in the design-surface editor code have meaningless or numbered names. In the folder-selection handler the new gallery selector is called newSelector1. In the data-range handler the filter is predicate1 and the chosen reference is uitemp. Related files have the same problem: wrp2, typeSelector1, time1, groupName2. These names tell a reader nothing and hint at siblings that don't exist. I'd like them renamed to descriptive names that say what each variable holds. Behaviour must not change at all. The point is to make the code easier to read and maintain.

The folder-selection branch works in three steps. It calls SelectFolder, wraps the pointer in a ValueReference, and builds a GalleryMediaSelector into a local named newSelector1. That selector copies Filter and IncludeSubItems from the existing selector when it is a GalleryMediaSelector. Otherwise it falls back to defaults such as ImageFilters[0] and IncludeSubItems = true. The result is then assigned to selector.Value.

The data-range branch first chooses a Predicate<IDataReference>, held in predicate1, based on whether selector.Property is ChartZone.DataRangeProperty or ChartLegendZone.DataRangeProperty. It then calls SelectData with an out parameter named uitemp and assigns that to selector.Value on success.

None of the suffixes or abbreviations mean anything. There is only one selector and one predicate in each scope, so the "1" wrongly suggests a second one. "uitemp" hides the fact that it holds the data reference the user picked.

I'll rename them to newSelector, predicate and dataReference. Those names match the types and roles, and nothing else in these scopes uses them. One thing to check: the anonymous delegate already takes a parameter called reference, and the lambda uses p. Neither clashes with predicate or dataReference. The outer reference variable in the folder branch lives in a different block from the data-range one. I'm deliberately not restructuring anything else, such as merging the two independent if checks into else-if, or tidying the repeated GetDataItem casts in the legend lambda. That would go beyond a rename and could change evaluation.

To keep naming consistent, the same pass covers the other files. In ShowChartEditDialog, wrp2 becomes wrapper, and typeSelector1/typeSelector2 become gaugeTypeSelector/chartTypeSelector. In the timeline ruler's label loop, time1 becomes labelTime. In the property-descriptor setup, groupName2 becomes labelsGroupName. Each rename has to cover every use in its scope, including the InvalidatePropertyWrapper call and the later wrapper checks, or the build will fail.

Since this is purely local renaming, the compiler is the main guard. Existing tests for these editors should still pass unchanged. If I add a check, it should confirm the observable results. The gallery selector should still get the previous Filter/IncludeSubItems or the defaults. The legend data-range picker should still accept only single-row or single-column sheet ranges.